Assigning the Gdc_32531_32_Verification_Feature property before anything has read it fails, because the setter writes into an instance that does not exist yet. Setting the property should work whether or not it has been read before, and should keep the shared-instance behaviour.

Today the getter lazily builds the typed argument with CreateGdc_32531_32_Verification_Feature<int>() and caches it in _Gdc_32531_32_Verification_Feature. The setter, though, dereferences that backing field directly and copies value.Value into it. If no get has happened yet, the field is still null and the setter probably throws a null reference exception. The comment even admits this ordering requirement, which callers cannot be expected to know. I could null-check in the setter and build the instance there. But routing the setter through the property getter reuses the existing lazy creation. That keeps one construction path and preserves the rule that every caller shares the single instance.

The setter still copies only Value and never replaces the instance, so references already handed out stay valid. The comment needs updating to match. It is also worth checking whether sibling properties in this class share the same pattern. A test should assign the property on a fresh object without reading it first, then check that the getter returns the assigned Value. A second test should confirm that a reference obtained before the set sees the new Value.